The static fields that hold each type's current serialization version are named "currentLocalizationVersion_…", for example in ECNormalPulse. They have nothing to do with localization, so the name misleads anyone bumping a version when fields are added. They should be named for serialization across the affected types.

In ECNormalPulse, GetObjectData writes the key "localSerializationVersion_ECNormalPulse" with the value of the private static currentLocalizationVersion_ECNormalPulse, which is set to 2. Its doc comment even calls it the "current localization version". The same pattern appears in ECSine, ECHoldTime, ECNIGPIBLink and ECInstrumentSettings, so I'm renaming the field to currentSerializationVersion_<Type> everywhere and keeping each value. The doc comment on the ECNormalPulse field still says "localization" and should read "serialization" as well.

This has to stay a pure rename. The string keys passed to info.AddValue stay exactly as they are, and so do the version numbers, so existing files still deserialize and new files are byte-for-byte the same. The fields are private static, so the compiler will flag any reference I miss. ECInstrumentSettings also uses its field inside the LocalSerializationVersion property, and that needs the new name too. Before finishing, I'll search the project for any remaining "currentLocalizationVersion". A test would round-trip each type through serialization and assert that the written version entry still equals 2, or 3 for ECInstrumentSettings.